Updating a stored historical value's expiry date or its properties has to keep changing exactly the value that the request matched, in both the main values array and the one-decimation copy. Today the update expressions ask for that element through a negative array index, a convention that the MongoDB driver's LINQ translation may not carry into the positional '$' operator. If it does not, the wrong field path is written or the update fails. The update should target the first matched element explicitly, so that expiry and property edits land on the right value and both copies stay the same.

When a historical value update model carries an ExpirationDate, the current code builds one update definition for MetadataModel.Values and another for MetadataModel.OneDecimation. Each sets ExpirationDate on the element at index -1. When Properties is given, it chains a Set of Properties onto those definitions, or starts new ones if no expiry was set. Models that change neither are skipped without a database call. The comment says that index -1 becomes Mongo's positional '$', which updates the first array element the filter matched.

The trouble is that -1 is a magic index. The field path it renders depends on how the driver's expression translator treats a negative integer indexer. It is probably not handled the same way by the LINQ provider the project now relies on, and it may come out as a literal "-1" segment or be rejected. The driver has an explicit way to say this: the FirstMatchingElement() extension in MongoDB.Driver.Linq, which renders as '$'. I'll import that namespace and replace every [-1] with FirstMatchingElement(). The rest stays as it is: the six Set calls, the null-coalescing join of expiry and properties, and the separate OneDecimation definition. I'm not changing to a different scheme such as array filters with a named identifier, because the existing filters already match the element, and '$' is exactly what the comments describe.

There are edge cases. '$' only works if the filter used with each definition matches an element of that same array. The filters passed alongside updateDefinition and oneDecimationUpdateDefinition still need a look to confirm they query Values and OneDecimation respectively. Also, Properties is a string dictionary whose keys may contain '.' or '$'. That is handled by the key-encoding serializer going in alongside this change. I should check that the Set of Properties through FirstMatchingElement() uses that serializer for the member, so that keys come out encoded in the update and not only on insert.

Tests should build each kind of definition and render it against the MetadataModel serializer. They should assert that the field names are "Values.$.ExpirationDate", "Values.$.Properties" and the OneDecimation equivalents. Against a real database, they should check that expiry-only, properties-only and combined updates change the matched value in both arrays, that neighbouring elements are left alone, and that a model with neither is a no-op.